The 2600Hz device code is cluttered with temporaries that only exist to be returned, locals copied from a property and used once, fully qualified type names where the short name already resolves, and a computed value in the call-event handling that is never read. The extra noise makes these small methods harder to read and review, and it hides what each one actually does. I want this code tidied so each method reads directly, with no change at all in behaviour: the same peers, profiles, call history and calls come out as before.

Reading through the class, several methods follow the same pattern. FetchPeers builds the peer array into a local called result and then returns it. Inside its Select, the lambda copies u.Email and u.PresenceId into email and callerId, builds a Peer into peer, and returns peer. FetchPeerProfile(Peer) copies peer.Id into id just to pass it on. The private FetchPeerProfile(string) builds a PeerProfile into profile and returns it, and its initializer line has trailing whitespace after Photo = result. FetchCallHistory stores the mapped CDRs in result, returns it, and leaves a blank line before the closing brace. None of these locals is read more than once or guards anything, so they add only noise.

Some signatures spell out UC.Common.Device.Peer and UC.Common.Device.Call, while the rest of the class already uses Peer and Call unqualified: FetchPeers constructs new Peer and returns Peer[], and the call-creation method returns new T2600HzCall. I want to shorten those to Peer and Call. Before I do, I need to confirm that the short names resolve to the same types the base class declares. Otherwise the override on FetchPeerProfile or InnerMakeCallAsync would stop matching and the build would fail. Since the short Peer is already used for the array that FetchPeers returns, it very probably points at the same type, but I'll let the compiler confirm it.

In the call-event processing there is contractLine, which takes PresenceId up to the first '@' and comes with a comment. It looks unused. I'll check that nothing later in that method reads it before deleting both the variable and its comment. The null-conditional means it never threw, so removing it cannot change any exception behaviour.

The alternative would be to leave the locals in because they help when debugging. But these methods are one-expression mappings, and a breakpoint on the return works just as well. Keeping one style across the class matters more. I'll keep tel inside the FetchPeers lambda, because it comes from a null-conditional chain and a name there is still useful, even though as far as I can tell it is never passed to the Peer constructor.

Behaviour must be identical. The argument order into Peer, ContactInfo and PeerProfile stays the same. ToEnumerableWithNullCheck is still applied before Select, the null-photo early return stays, and the reader-lock wrappers are untouched. Nothing outside this file should need to change. If there are existing tests for peers, call history and call events, they should pass unchanged. Worth pinning down: peer ids of the form PresenceId@TelephonyRefBytesB64, the contact built from PresenceId with first and last name, the email passed through, and a null profile when there is no photo.